The domain base classes import namespaces they do not need: Microsoft's service locator, the MVC and configuration parts of the system facade, localization, and domain services. This ties the domain layer to web and infrastructure code. The domain layer should import only what it actually uses.

This file, in the Domain.Bases namespace, imports Domain.Services, SystemFacade.MVC, SystemFacade.Configuration, DomainFramework.Common.Localization and Microsoft.Practices.ServiceLocation. These sit beside the imports it really relies on: the commands, the command parameters, SystemFacade, BusinessService, Common and the domain framework. The newer web-side code, such as the template region resolver in Web.MvcPowered and the file uploader, resolves services through DependencyServiceLocator from DomainFramework.Common.Locator and keeps MVC concerns in the web layer. Dropping the stale imports here makes the domain base's dependencies match that layering. I could leave them in, since unused directives do no harm at runtime. But they hide layering mistakes and make the Microsoft locator look needed by this assembly.

The file must still compile with only the remaining namespaces, so I need to confirm nothing in it resolves a type from the dropped ones. Whether the project reference to Microsoft.Practices.ServiceLocation can go entirely depends on other files, and that still needs a look. Behaviour should not change. A clean build is the main check. An architecture-style test asserting that the domain assembly does not reference the Microsoft service locator or the MVC facade would pin the intent down.